The records that come back from UnlockItemConfigData are typed as ProductData2. The name says nothing about what they hold: item id, original material, unlock condition, unlock cost and unlock level. Anyone reading the tutorial prompt code or the unlock panels has to guess. The unlock-config record type should have a name that says it holds unlock data, and every user of it should keep working unchanged.

Today UISelectProductManager holds the results of UnlockItemConfigData.GetNextLockedItem and GetMaterialList as ProductData2. These feed the UnlockProduction and UnlockSecondProduction tutorial prompts, which read UnlockCost and UnlockCostUnit, and the slot setup loop. The type is really the row parsed from the unlock item config by ParseXmlElement and its siblings. So I am renaming it to UnlockItemData at the definition and at every use. That covers the config dictionary and its lookups, UIUnlockItemManager, WallWideItem's _materialList, ItemConfigData, SelectProductView, and the local declarations here. I prefer a plain rename over adding a wrapper or alias, because nothing about the behaviour changes.

The null checks after GetNextLockedItem stay as they are. The slot loop's assumption that the list fits the slots is also untouched. I still need to search the whole project for any leftover ProductData2 reference, including serialized or reflection-based uses, before the old name goes away. The check that matters is that the project compiles and the tutorial prompts and unlock panels behave as they did before.